Every device test file keeps its own copy of the helpers that sign a person in past the tutorial and that find the list row showing a given friend's name. The copies differ slightly and drift apart. The tests should share one implementation so row lookups and sign-in behave the same everywhere.

In the lend-an-item test, Diego Rocha's row in createCommitmentUserSelectList is found inline with a Regex: it counts the occurrences of "row " in the friends screen before his name and subtracts one. Other test files do the same thing differently. One matches the last "row N:" and takes that number. Another counts "row " like this one. Sign-in is copied too: one version loops while the tutorial button is present, another taps it exactly four times. The counting approach is fragile if the screen text contains "row " anywhere other than a row label. It is also simply duplicated.

I'll call AppFixture.Row(friends, "Diego Rocha"), which returns the index only, because this call site builds its own "row createCommitmentUserSelectList " prefix. The Regex import then goes away. The other files move to the same AppFixture helpers, including a list-aware Row overload and SignIn/FirstRun. The lend test should still select Diego even when other tests have signed in more friends ahead of him.